The two routines that generate the next goods code and the next CS code are hard to follow. Each collects the run of digits at the end of the previous code, to compute the next number, in a variable called only `strTemp2`. Next to `strTemp`, that name says nothing about what it holds. I'd like the code to read clearly without changing how any code is generated. Separately, a decimal-check helper in `gFun` assigns the parsed value to a local that is never read. That local should go, and the helper should keep the same result.

Both generators have the same block. When the letter-code flag is set (`blnIsLetterGoodsCode` in one, `blnIsLetterCSCode` in the other), the block clears `strTemp2`. If the last character of `strTemp` is not a digit according to `gFun.IsInt`, it clears `strMaxBeforeAlpha` and takes no digits, so the result is the stored counter plus one. Otherwise it walks `intTemp` backward through `strTemp` and prepends each digit character to `strTemp2` until it reaches a non-digit. If anything was collected, `intMaxNumber` becomes `Int64.Parse(strTemp2) + 1`. The variable's role is fixed and specific, but its name hides that role and makes the surrounding prefix logic harder to check. I'll rename it to `strTrailingDigits` at every use in both methods: the declaration, the reset, the prepend, the length check and the parse.

The two blocks are near-duplicates, which suggests pulling them into one shared helper. I'm not doing that now. The blocks sit inside larger methods that also set `strMaxBeforeAlpha` and other locals, so extracting them means deciding how those values come back out. That is a behavioral refactor with more risk than this clean-up should carry. A rename keeps the control flow exactly as it is and still makes the later extraction easier to read. The rename has to be applied consistently in both methods. If either block is missed, that method no longer compiles, so a mistake shows up at once.

In the `gFun` helper, the `Decimal.Parse(str)` call stays so that an unparseable string still throws and falls into the catch. Only the unused `dec` assignment goes, and the comment about current-culture parsing stays accurate. Tests should pin down that generation is unchanged. A previous code ending in a letter should give the counter plus one with no prefix. A code ending in digits should give those digits plus one, for both goods and CS codes. A string that `Decimal.Parse` rejects should still make the helper return false.